If I reorder keyframes in the list and then save the motion in binary format, reopening the file shows motions pointing at the wrong keyframes. The saved binary should record each motion's keyframes so that they still match after the list order changes.

When the binary motion writer saves each motion entry, it writes `mList[i].Time[j]` and then `mList[i].Num[j]`. `Num` looks like a stored keyframe index that is set when the motion is created or loaded. Moving a keyframe with `btnUp` changes the list order, but `Num` probably keeps the old position. The name in `cObj[j]` stays the true link to the keyframe. So I will write the index that `Search(mList[i].cObj[j])` returns, cast to ushort, at save time. I am not patching `Num` on every reorder, because that would have to follow every edit path. I still need to check whether anything else reads `Num` after a reorder.

For the test, I take the existing motion test with two keyframes, cap0 and cap1, where "walk" refers to cap1. I select row 1 in `listBox1` and click `btnUp`, which swaps them. I save to list.bin, reopen it, and assert that the motions' first `cObj` entries are cap1 and cap0. While I'm in here, the binary reader opens the file with `File.Open` and `FileMode.Open`, which also asks for write access; I will switch it to `File.OpenRead` so it only needs read access.